In PlayerAttackCtrl, the doc comments on AttackAnimID and StartSingleManBattle sit on a single line, unlike the multi-line summary style used elsewhere in the project. The comments should follow the same multi-line layout so the code reads consistently and diffs stay tidy.

Right now PlayerAttackCtrl puts the XML summary for AttackAnimID (the hit-enemy animation id, referring to AnimatorControl.playHitEnemy) and for StartSingleManBattle (which sets the game mode to Defense) on one line each. That compiles fine and IntelliSense shows the same text either way. The only problem is style: the rest of the codebase probably uses opening and closing summary tags on their own lines, and these two stand out.

I will split each summary onto three lines and keep the Chinese wording exactly as it is. I won't change any field, attribute such as NonSerialized, or method body, so nothing is renamed and serialization and behaviour stay as they are. Other single-line summaries in the project may need the same treatment, and I should look for them. There is nothing to test at runtime. A build that compiles cleanly and shows the tooltips unchanged is enough to check the result.